The test classes each carry their own copy of the code that writes a silent .wav file, and two of them also duplicate the helper that finds a control by the end of its Tag. Writing silent waves should come from one shared helper for any duration, so tests stay consistent and are easier to maintain.

In ManagementTests the welcome wave is written inline. The format fields are packed into whole integers (&H10001 and &H100002), which makes it hard to see that this is 16-bit mono PCM at 8000 Hz with 1600 bytes of data, which is one tenth of a second. TelephonyTests has WriteGreeting, which writes the same format field by field with 8000 bytes, or half a second. SupervisorTests has a private WriteWave that takes whole seconds only, so it cannot serve either of these. I am moving WriteWave into the CmsForm module as a public helper. It takes a Double and computes the data length with CInt(16000 * pSeconds), so 0.1 still gives 1600 bytes and 0.5 gives 8000. The bytes each caller writes stay the same.

TaggedControl is identical in both TelephonyTests files, so it goes into the FormEvents module as a public function, and those private copies go away. Callers that already pass whole seconds should still compile, because Integer widens to Double. The wave test here should still play the file and see vgboolStoppedWelcomeVisaIvr become true before its five-second deadline.